The guest tests and the tavern round tests each spell out, line for line, the same steps for opening the tavern: wait for the signboard detector, hold the mouse on it, and wait until the tavern is open. Keeping two copies means they can drift apart, so both tests should go through one shared step.

Right now the guest test repeats the tavern round test's opening sequence. It waits up to 5 seconds for signBoardDetector to become active. It moves Input.mousePosition to the detector's screen point and presses button 0. It waits up to 10 seconds for Global.tavern.isOpen, then releases the button. If the signboard interaction changes, say a different detector or a different timeout, both copies have to be edited in step.

I'll move this sequence into an internal static helper on TavernRoundTests that takes the LevelScene and returns the Signboard. Returning it lets the tavern test keep checking openMat and the child material. The guest test can ignore the return value. A shared fixture base class would be heavier than what is needed for one small shared step. The asserts stay inside the helper, so a failure still fails the calling test. After the helper, the guest test still runs GameScene.Frames(2) and then checks the guest list as before. The tests' behaviour shouldn't change, so the existing assertions are enough coverage.